In the contrast-brush helper in NorbeTix.UI.Utilities, the local holding the luminance of the data color is called `text`. That suggests a string or the text color, which misleads anyone reading the contrast logic. Please rename it for readability without changing which brush is returned.

The method returns `background` unchanged when `color` is null. Otherwise it computes the luminance of `ColorUtilities.GetColorFromString(color.ColorName)` and stores it in a double named `text`. If the background is a `SolidColorBrush` whose luminance differs from that value by at least 0.4, it keeps the background. Otherwise it picks `Brushes.Black` when the value exceeds 0.5 and `Brushes.White` when it does not. The name `text` hides what the number is, so I'm renaming it to `colorLuminance` in all three places it appears.

Behaviour must stay the same. The 0.4 threshold, the strict > 0.5 comparison, the null guard and the non-solid-brush path all remain as they are. This is a pure rename, so no callers or other files need to change. The same naming cleanup is happening alongside in the rich-text context menu items. An existing test, if any, that checks black/white selection around the 0.5 and 0.4 boundaries should keep passing, and it is worth adding one if none exists.